The in-game hand history UI still reaches into the PokerSlots and PokerSetting namespaces for card parsing, card categories and game-type lookups. That ties it to the old slot code. It should build against the project's own RALVEREL namespace alone so that dependency can be dropped.

For each board, this loop activates the board and calls Display with four arguments: the cards parsed from parser.BoardCards[i], a category derived from the game type of setting.SiNo, parser.DuplicatedBoardCardCount, and a flag that is false only for the last board. It then calls DisplayRabbit with the rabbit cards, the same category and parser.CurRabbitStreet. Every helper is written fully qualified as PokerSetting.ModuleCard, PokerSlots.CardDefine or PokerSetting.ModuleGameType. The code compiles only while those outer namespaces exist.

This file already sits in namespace RALVEREL. The intent is for ModuleCard, CardDefine and ModuleGameType to be reachable from RALVEREL, so plain names are enough. I prefer that to a using alias, because an alias would keep the old namespace names alive. If the old types also stay reachable, a short name could become ambiguous, so that still needs a look. Several sibling files also have to drop `using PokerSlots;`. Classes in the global namespace, such as InGameHandHistoryBoard and InGame_Hand_History_summary_item, switch that import to `using RALVEREL;`. The arguments and their order stay the same, so behaviour should not move. A check should confirm the project compiles without PokerSlots, and that hand history boards still show the same cards, category and rabbit cards for a known hand.